The restaurant floor page no longer builds. It still passes a `color:` argument to `StatTile` and an `innerPadding:` argument to the menu item card. Those names no longer match the shared UI helpers, which other pages already call with `accent:` and `padding:`. The page needs to compile again and look the same as before, with the serving and empty-table tiles still tinted.

On this page, the stats strip gives the "Đang phục vụ" tile `UI.Brand` and the "Bàn trống" tile `UI.Success` through a `color:` named argument. The menu card for each dish gets `innerPadding: 9`. The shared helpers in the UI class now use a consistent set of parameter names. The sales pages already pass `accent:` to `StatTile` where they used to pass `tone:`, and other screens use `variant:`, `compact:` and `onChanged:`. So the old names here probably fail to resolve at compile time, and this file has to follow the new names.

The fix is just renaming the arguments: `color:` becomes `accent:`, and `innerPadding:` becomes `padding:`. The values stay the same, so nothing visual should change. I'd rather not add compatibility overloads for the old names, because that would keep two spellings alive. I still need to check that the card helper's padding parameter means the same inner spacing it meant before. The other pages that still use old names are being fixed alongside this one. A build of the whole desktop project is the real check. After that, a quick look at the floor page should confirm that the tile tints and the card spacing are unchanged.